Verifying a signed XML document fails when reading the signing certificate out of its KeyInfo. The certificate is stored as base64 text in the X509Certificate element, but it is loaded incorrectly. The signer's certificate should load properly in both verification paths so signed documents can be checked.

In both verification routines, after `signedXml.LoadXml` I take the InnerText of the first X509Certificate element in the KeyInfo and pass it to the X509Certificate2 constructor through `Encoding.UTF8.GetBytes`. That hands the constructor the UTF-8 bytes of the base64 characters, not the DER bytes of the certificate. The constructor probably cannot parse that, or at least it is not the intended input, so `GetSerialNumber` and whatever follows it never run against the real certificate. The fix is to decode the text with `Convert.FromBase64String`. That call needs a `using System;` at the top of the file.

Both blocks have the same defect and need the same fix. `Convert.FromBase64String` tolerates whitespace, and signed XML often wraps the base64 content across lines, so a wrapped value should still decode. A missing element would still fail through `Item(0)`, and I am not changing that. A test should sign a document and verify it through both paths, then check that the loaded certificate's serial number matches the signer's certificate, including when the base64 text is wrapped.